Several test classes each carry their own loop for "wait for packets of an id until one matches, dropping the ones before it", and two of them also have their own way of collecting a user's walk steps. The copies have drifted: some assert inside the loop, some return null, and one checks for null only after looping. I want a single shared way to do both, so the tests read the same and a fix lands in one place.

In FreezeTests, the private Next calls Observer.Connection.WaitFor(Id, Timeout) in a do/while, asserts each packet is not null, and loops until Wanted(Packet.Body) holds. Another test class has a Next that takes a substring Part and returns null when WaitFor gives nothing, plus a Walk that gathers packet 34 bodies until one ends with "//\u0002". A third class inlines a do/while on packet 34, and a fourth builds its own list of steps. I'm moving a predicate-based Next and a Walk into the shared Hotel helper. Walk will call Next with a predicate that always holds, and it will keep only the text from "/mv " onward, as the per-class Walk does.

The shared Next returns null on timeout rather than asserting, because the Walk loop needs null to end. That means every FreezeTests caller must assert for itself: Effect wraps the call in Assert.NotNull, the packet 34 wait in the freeze test does the same, and State must assert Body is not null before it calls Substring. Otherwise a timeout would surface as a NullReferenceException instead of a clear failure. In the class with the substring Next, I'll keep that wrapper and have it pass Body.Contains(Part). The place that collected raw bodies will now get trimmed steps. Its Contains and DoesNotContain checks should still hold, but I'll look at that. The existing freeze, walk and pathing tests should pass unchanged, and a timeout should still fail them on an assertion.